The companion tests press the family page's buttons by tag and position, so they never touch the row that the page actually builds. A row whose buttons carry the wrong tag, or none, would still pass. The row also takes its button tags from whatever the prefab happens to hold, and the level-up tag is captured once from that. I want each row to set its own field, detail and level-up tags, and the tests to press the companion's real row buttons. The tests should also confirm that the row's level-up does nothing when gold is below its price.

Today EquipmentTap_aFamilyInfo sets only etcNumber and etcNumber2 on b_field and b_detail in SetData. Their bt comes from the prefab. For b_levelup, SetDataRefresh keeps a levelupTag field: the first time it sees levelupTag as None, it copies b_levelup.bt into it. After that it sets b_levelup.bt to either that cached tag or None, depending on whether the next money level is affordable. If the prefab's tag is None, the cache stays None and the button never works, and nothing in the row says what tag it should be. The tests hide this because they call Play.Click(ButtonTag.MoneyLevelUp, 0, 0) and similar with a tag and numbers, bypassing the row.

I'll have SetData assign ButtonTag.SetFieldFamily to b_field and ButtonTag.DetailInfoView to b_detail. SetDataRefresh will choose directly between ButtonTag.MoneyLevelUp and None, so the levelupTag field goes away. I could keep the cache and only fix the tests, but then the row's behaviour would still depend on the prefab. Naming the tags in code makes the row self-describing. The class summary should list the three tags and say that level-up holds its tag only while the next level can be bought. The existing comment already notes that MoneyLevelUp charges without checking.

In the tests, a small helper finds the EquipmentTap_aFamilyInfo under GameManager.equipInit_family whose f_pos is 0. It reads the named private ButtonMng with Play.Field and clicks its gameObject. The level-up, detail and field steps then go through the real row. The f_pos -1 row holds no companion, so filtering on f_pos == 0 avoids picking the header row.

One new assertion matters most. After levelling all, the gold left is less than mUpPrice of the current level, so the row's button should have dropped to None. A click on it must leave both f_level and userData0 index 5 unchanged. This pins down the guard that keeps MoneyLevelUp from charging gold the player doesn't have. The detail popup check for "Lv" plus the level stays as it is. So do the field check on f_use and the aFamilyUpdateSender throw.